The test about restarting mid-jump also sets up an eagle ride by poking private state (`m_EagleNestDic`, grid types, `m_CatchEagle`, `m_FlyEagleList`). Its name and purpose are muddled. I want it to cover only the jump: a restart mid-jump returns the hero to its start tile at normal scale, and the next swipe still moves it normally.

The test now does two things. It drags hero 0 mid-jump, restarts, and checks `Idle`, unit scale and `Tile(205)`. Then it turns tile 504 into an eagle nest by writing into `Types` and `m_EagleNestDic`, waits 60 frames, and checks that `m_CatchEagle` is set and the hero is re-parented away from `HeroParent`. It restarts again and checks that the eagle state is cleared and the parent restored. Only after all that does it swipe and expect `Tile(405)`. The eagle half leans on private fields and frame timing, and the name bundles two unrelated restart paths.

I'll rename the test to cover just the jump and drop the nest setup and the `heroes` lookup it needed. The final swipe to `Tile(405)` stays, so the test still shows that play carries on normally after a restart. If eagle-ride restart coverage is still wanted, it probably belongs in its own test; that still needs checking. Meanwhile the restart path now reuses the same back-panel placement as `Awake`, which this test doesn't touch.